Swiping through the hero buy menu hangs the game once every hero in the list from index 1 onward is unlocked. The search for the next locked hero never ends. The menu should stop cycling in that case and stay on the current hero instead of freezing.

Right now the swipe handler takes the buy menu's localPosition.x and steps index up or down, wrapping it between 1 and _HERO_LIST.Length-1. It repeats this while PlayerData.HeroUnlocked reports the hero at that index as unlocked. If every candidate is unlocked, nothing ever breaks out of that do/while, so the frame freezes. I'm adding a counter and stopping once it reaches _HERO_LIST.Length. That is at least one full pass over the candidate indices, so a locked hero anywhere in the cycle is still found. After the loop I check the landed index once more. If it is still unlocked, I fall back to _currentHero rather than calling BuyMenu with an owned hero. The slide-in tween still plays as before.

A test should unlock every hero from index 1 onward and swipe both ways. It should confirm the call returns and BuyMenu receives _currentHero. It should also confirm that with a single locked hero, swiping still lands on it.